The pause menu behaviour and several gameplay scripts compile with a pile of warnings and carry needless clutter. Nearly every method in the pause menu class is declared with the `new` modifier even though it hides nothing on its base class, which is misleading and noisy. Across the food, frenzy, power-up and player scripts, locals are first set to null and then assigned on the next line, and one FPS local has an unhelpful name. I want these cleaned up so the build is quieter and the code reads clearly. Game behaviour must not change.

The pause menu class derives straight from MonoBehaviour. Each of its members carries `new`: the Unity message handlers (Awake, Start, Update, LateUpdate, OnGUI, OnPostRender, OnApplicationPause, OnApplicationQuit) and also plain helpers such as Pause, PauseGame, UnPauseGame, IsGamePaused, screen_init, set_circle, the button_* methods and both GetObjectStats overloads. As far as I know MonoBehaviour does not declare any of these names. Unity finds message methods by name, not by virtual dispatch. So `new` hides nothing here, and the compiler probably reports that the keyword is not needed on every one of them. It also misleads readers into thinking a base member is being shadowed.

The fix is to drop `new` and leave everything else the same: name, return type, parameters and public access. I could have made them `override` or `virtual` instead, but there is nothing to override, and making them virtual would claim an inheritance design the code does not have. The bare declaration is the honest form. Unity still finds Awake, Start, Update, OnGUI and the rest by name, so they are still called as before. Any other code that calls public helpers like PauseGame or IsGamePaused on this class keeps the same signatures. Before I trust this fully, I still need to check that no name here really clashes with something MonoBehaviour or Component exposes. If one did, removing `new` would turn a silent hide into a hiding warning, and I would want to know that.

The second kind of clutter is a local declared as null and assigned on the very next line. Examples are the `food` arrays from FindGameObjectsWithTag in OnGUI and saveMeDailogue, and `components` in GetObjectStats. The same pattern shows up elsewhere: `badFoods`, `aSplashPrefab` and `foods` in the food script, `aStarBurst` in the frenzy script, `khaulal_sprite_anim` in the player script, and the magnet, shield, space and coin-rain clones in the power-ups script. I am folding each declaration into its initialiser. The null is always overwritten straight away, so nothing can read it in between and the values are identical. In the food script, `splashPrefab` is declared null and I believe it is never used, so I am removing it rather than keeping a dead local. I also need to confirm nothing later in that method reads it. In the power-ups script, `coinEffTemp` is reassigned later for the right-hand effect, so it stays a normal local and only its first assignment moves into the declaration.

In FPSUpdate, the local `num` holds Time.smoothDeltaTime. I am renaming it to `delta` so the guard and the reciprocal read as intended. The logic does not change: it skips the update while paused or when the delta is zero, and otherwise sets fps to one over the delta. The zero check is what stops a division by zero, and it stays.

For edge cases: none of these edits touches control flow, ordering or side effects. Destroying food after GameOver, and after a save-me potion is spent, still happens in the same place. The FPS graph, ScrollFPS's handling of readings of 1000 or more, and the pause toggling by page all stay exactly as they are.

A test can only show that nothing moved. The project should build without the "new not required" warnings for this class. A play-through should still start paused, and resume, restart and quit should still respond. The save-me path should still clear food tagged "Food". FPS should still show while unpaused and hold its last value while paused. Power-up visuals should still attach to the player with the same local transforms.